The fixed-marker analysis controller cannot be built from a view and a model the way the other analysis controllers are. Its result table also has no columns defined, so the fixed-marker table cannot show number, trace, position, level or the delta and offset values. I want it built and set up like its siblings.

Right now the fixed-marker controller declares its fields, including m_dataTableController, but it has no constructor that takes an AnalysisView and an AnalysisManager. The signal, color and statistics controllers are each getting such a constructor, which fills the protected m_view and m_model of the shared AnalysisController base. The fixed-marker one has to match, or the code that creates controllers probably cannot build it the same way. I also drop the unused FTSCommon.ErrorHandling using.

In the constructor I set the view and the model, create a DataTableController, and give it seven column descriptions: Number as UInt32 with format "D", Trace as String, Position and Level with "F7", and ΔPosition, Offset and ΔLevel with "F6". All of them are read-only. I describe the columns up front because ShowHideColumns and GetTableText index columnCollection.Columns by position. If Columns is null they fail, and the order has to match the grid's column order. uSettings stays unset here, since the collection assigns it later. A test should build the controller and check that it has seven columns in this order, with these types and formats.